The parser's construction helpers and matcher methods are full of redundant casts. There are `(object)` casts in front of null checks, and casts of `null` or of values that already have the target type. They make the parser code harder to read and review without changing what it does. The parsing code should be tidied so that null checks and assignments read naturally. Every grammar rule must build exactly the same syntax trees as it does today, including which alternative is picked when one of two optional parts is missing.

In this file, `CreateReturnsNameOrList` and `CreateParamFormatAsName` each choose between two alternatives for a `Choice` value. `CreateReturnsNameOrList` wraps `tn` if it is present and otherwise `cndtl`. `CreateParamFormatAsName` wraps `type` if present and otherwise `expr`. Today both test presence with `(object)x != null`, which forces a reference comparison. The rest of the parser has the same habit in other forms: `(SqlExpr)null` initialisers, a cast of `this` to `BaseParser`, and casts of method results that already return the declared type. I want one consistent, plain style across these places.

The one risk in dropping `(object)` is operator overloading. If `SqlName` or `SqlDataType` defines its own `!=`, then `tn != null` would call it and could give a different answer from a reference check. The `(object)` cast was probably only a defensive habit, but I still need to look at both types to confirm they don't overload equality. If one of them does, the cast has to stay there, or I should use an `is null` style test instead. The other removals only affect typing: removing `(object)` from `cursor.c.Value == null` calls for the same equality check on `Token`. Passing `this` without the cast needs the `MλMatch` overload resolution to stay the same.

I also need to keep the indentation consistent with the tabs around these expressions. A test should pin down both sides of each choice. A `RETURNS` clause with a type name must give the name alternative, and one with a column list must give the list alternative. A parameter with a data type must wrap the type, and one without must wrap the expression.